The appeal time scenes never run their start animation. Their Init checks IsStartAnimation, but by the time Init is called the flag has already been cleared. Scene construction needs to run in an order that lets Init see the flag while it is still set, so the intro plays as intended.

Right now Build in VFSceneManager reads scene.PanelList first, registers each panel, and only then calls scene.Init() before playing the BGM. The appeal time scenes reset IsStartAnimation inside their PanelList getter, and their Init reads that same flag to decide whether to play the opening animation. So Init always sees the cleared value. I could have those scenes stop clearing the flag in the getter, or save it somewhere first. But that fixes one family of scenes and leaves a trap for the rest. Moving scene.Init() ahead of the PanelList read makes the order general.

I still read each property only once, because some scenes build their panels inside the getter. The BGM and SceneInit steps stay after the panels. The class summary needs to describe the new order. Any other scene whose Init expects its panels to already be built has to be checked before I rely on this. A test should check that Init runs before the PanelList getter and that an appeal time scene's Init sees IsStartAnimation as true.